The daily stock position report does not agree with Order Booking on how much stock is spoken for. For each product and packing size it subtracts every part booked since the stock date, whatever has happened to that part since. Cancelled parts still count. Parts that are still open but were booked before the count do not count. Users therefore see one available figure in the report and another when they book. The report's booked figure should follow Order Booking's rule: open parts, plus parts delivered since the count. The available quantity should then match what booking shows.

Today `GetDailyStockPosition` takes the latest `brivavik_inventory_stock` row per product and packing size on or before the date. It then uses a lateral join to sum `booked_quantity` over part details whose part header was created between that row's `stock_date` and the date, both ends inclusive. Two things go wrong with that. It looks only at when a part was created, not at its status, so a cancelled part keeps eating stock. And a part booked before the count that is still open drops out entirely, even though the goods are still promised.

Order Booking counts differently. It holds back stock for parts that are open (booked, scheduled, rescheduled or billed) and for parts delivered after the stock was counted. A part delivered before the count is already reflected in the counted quantity. I'll filter on `ph.last_status_id` against a fixed set of open statuses. I'll keep that set as a static array on the class and pass it as an array parameter, so the query stays readable and the list lives in one place. Whether `Db.Query` binds an `int[]` correctly for `= any(@open)` still needs a check. Delivered parts count only when `delivered_on` falls on or after the stock row's `created_on` and before the end of the requested day. I'm using `created_on` rather than `stock_date` because a count taken partway through a day already includes that morning's deliveries. That means the inner select has to carry `created_on` out of the distinct-on subquery.

The upper bound changes from a date cast to a half-open range. The query passes `@next` as the day after the date and compares `ph.created_on < @next`, which keeps the whole requested day without casting the column. Once the filter is about status, the lower bound on creation date goes away, which is the point: an open part from before the count still counts. Booked is summed from the detail's `quantity` rather than `booked_quantity`. That is probably the column booking itself uses, but it needs a look to be sure the two sides really read the same value. The lateral join becomes a correlated scalar subquery wrapped in `coalesce(..., 0)`. It is equivalent and simpler to read. The reader mapping stays as it is, so available is still stock minus booked.

Edge cases to keep in mind are a product whose only count is today, a part delivered on the same day as the count but before the count was recorded, cancelled parts, and parts created after the requested date. All of these should come out matching booking. The summary comment on the method should describe the new meaning of booked.

A test should pin down that, on the sample data, the report's available quantity for a product equals what Order Booking shows for it. It should also check that uploading a new stock sheet moves both figures together. Restoring the counted stock afterwards keeps the sample data stable for other tests.